In the cloud file service, several catch blocks for missing buckets and objects put the error message in a throwaway local variable and then throw it. This adds noise to otherwise simple error paths. The message should be built right where the exception is thrown, and the behaviour should stay exactly as it is.

Three catch blocks follow the same pattern. One catches BucketNotFoundException and two catch ObjectNotFoundException. Each logs a warning with structured placeholders for the bucket (and, in the two object cases, the object), then builds an interpolated string into a local `msg` and throws `new Exception(msg)`. The local is used only once, so it adds a line and a name without adding meaning. I'll inline the interpolated string into the Exception constructor.

The message text must stay character-for-character the same, including the Chinese wording and the "bucket/object" separator, because callers or logs may match on it. The logging calls and the exception type stay as they are. I'm keeping the wrapping in a plain Exception rather than switching to rethrowing or adding the original as an inner exception. That would change behaviour, and this is only a tidy-up. No test should need to change, but an existing test that asserts the message for a missing object would confirm nothing moved.